The map-loading code does not build: its call that starts a city bundle download and its call that creates the map pass named arguments the called methods probably do not accept. It needs to compile again and still download missing bundles and load maps as before.

When the bundle is not downloading, the loader starts a download with named arguments forced and force, then waits while it downloads. Later, inside the retry loop, it creates the map with fromSceneSwitch: true. Both name parameters that probably do not exist on the current StartDownload and Map.Create, so the compiler rejects the file. Another caller of StartDownload passes resumeDownload and willOverwrite names, which suggests the names have changed more than once. The simplest robust fix is to pass StartDownload's two booleans by position, false then true. I still need to check the real parameter order so the first stays "not forced/resume" and the second stays "overwrite/force".

For Map.Create I drop fromSceneSwitch rather than invent a parameter. I should confirm that no other behaviour depended on that hint. A test should show that a city with a missing bundle starts one download and waits for it, and that an invalid map still uses up one retry per attempt.